Across the lookup boxes on this form (the From and To location boxes and the FR From and FR To location boxes), typing a term that matches nothing, or hitting a lookup error, still leaves an empty suggestion grid showing under the textbox. That blank box looks broken and covers the fields below it. The grid should appear only when it has rows to pick from, and should stay hidden when it has none. The other lookup forms need the same behaviour.

Each lookup handler here sets its grid visible (for the To, FR From and FR To grids this happens right before binding), then assigns DataSource from the matching Populate method. When the search finds nothing, or the Populate method returns null, the grid binds with zero rows. The Rows.Count > 0 branch that selects row 0 is then skipped, and nothing hides the grid again. The comment in PopulateFromLocationDataGridView says as much: blank input returns null and a null DataSource leaves the grid empty. So the empty grid stays on screen.

The fix is to set Visible from the row count right after binding, in each of the four handlers. I can't move the Visible = true line to after the bind, because binding and the later row-0 selection are tied to it. Wrapping only the existing branch in an else would add more lines than a single assignment that covers both cases. Since Rows.Count is read after DataSource is set, it already reflects any DataBindingComplete clearing. That event clears the selection, not the rows, so the count is reliable. The comment about a null DataSource needs wording that no longer says the grid stays on show. The same line goes into every similar KeyUp handler on the other forms (bill-to, material, district, driver, pump, vehicle owner and the shared list helpers) so they all behave the same.

A test should show each grid hidden after a search with no matches or a null result. It should also show the grid visible with row 0 selected when there are matches, and show that a later matching search makes the grid visible again.